On the creature blueprint properties tab, the starting package dropdown builds its entries against a fixed 2DA name and column. It does not use the table and column of the blueprint's own StartingPackage reference. The entries may therefore not match the blueprint's current value, and a chosen entry may not write back the same kind of reference. The dropdown should describe packages exactly as the blueprint does. The race, appearance and gender dropdowns should name their tables the same way as the rest of the file.

When the starting package combo is filled, the loop walks the package rows and keeps those whose class the blueprint has, checked with GetHasClass on package.GetClassID(). For each kept row it creates a TwoDAReference with the literal "classes2da" and "ID", the true flag and the row index i. The blueprint's StartingPackage is itself a TwoDAReference carrying a TwoDAName and a ColumnName. If those differ from the literals, the combo items and the blueprint value are different kinds of reference, even when they point at the same row. Matching the current value and assigning a selection back would then probably go wrong. I want to take TwoDAName and ColumnName straight from BP.StartingPackage and keep the flag and index. That way each item has the blueprint's own shape and no table name is guessed here. I still need to check whether BP or BP.StartingPackage can be null when this runs. I also need to check that other code reading the combo does not expect the old literal names.

The race, appearance and gender fills pass plain string literals to FillComboBoxFrom2DA for the table and column. I am switching these to values from Demeanor.StringEncryptor.ᐁ, a helper whose name is unclear. My guess is that it is how the other table names in this file are produced, but I should confirm. A test should check that every starting package item has the same TwoDAName and ColumnName as the blueprint's StartingPackage. It should also check that the race, type and gender combos still fill without error.